The data access classes each pass a hard-coded 300-second command timeout on every stored procedure call: finds, lists, saves, deletes and the sync saves. The same literal is repeated in many methods and across many files. Changing the timeout for a slow environment, or just checking what it is, means searching the whole data layer and hoping nothing is missed. All these calls should take their timeout from one shared definition, so it can be read and changed in a single place. The effective timeout should stay what it is today.

In the contact hours data class, every method that reaches the database passes the literal 300 as the last argument to SqlHelper. That covers the findById and findByOwner reads through ExecuteDataset, and the save, delete and save_sync writes through ExecuteNonQuery. The transfer order instance state class, the user profile value history class and the period class do the same on their find, list, save, save_sync, listForValue and isValueCrypted calls. Nothing ties these numbers together. They just happen to agree.

The cause is plain duplication. Each method was written with the timeout inline, so the value has no name and no single owner. If someone needs a longer timeout for one heavy list procedure, or a shorter one everywhere, they have to edit dozens of call sites. A stray 301 or a missed method would go unnoticed. I want one named value that every call site refers to, so the intent ("the standard command timeout for this layer") is explicit.

I see a few options. I could drop the argument and rely on whatever default SqlHelper's shorter overloads use, but I don't know that default matches 300, and silently changing timeouts is exactly what I want to avoid. I could read the value from configuration, but that adds deployment concerns the task doesn't ask for. I'll define a single COMMAND_TIMEOUT constant set to 300 and replace the literal with it at each call. Behaviour stays identical, and the value gets one home that a config lookup could later replace. Ideally it lives somewhere all these DAO classes can see without qualification, probably a shared base class. Whether every affected class actually derives from that base still needs a look. Any class that doesn't would need the constant qualified or its inheritance checked.

The edge cases are mostly about not changing semantics. The procedure names, parameter arrays, the CommandType.StoredProcedure argument and the surrounding logic all stay as they are. That includes the early returns on empty tables, the Guid read-back from inParams[0] after save and delete, and the empty-login-to-null handling. The only change is where the timeout number comes from. Whatever unit SqlHelper applies to that argument today, it will apply the same unit to the constant. I shouldn't touch any call that deliberately uses a different timeout, so I'll check each replacement really was 300 before swapping it.

Beyond the files in front of me, the same pattern probably appears in many other data classes in this namespace and in sub-namespaces like TransferOrders. I'll sweep for remaining literal 300 timeouts passed to ExecuteDataset and ExecuteNonQuery so the layer ends up consistent. Leaving half the calls on the literal would defeat the point.

For tests, the important thing is that nothing observable changes. The existing DAO tests for find, list, save and delete should still pass unchanged. A small test can assert that COMMAND_TIMEOUT equals 300, so a future edit to the value is a deliberate, reviewed decision. A simple source check that no ExecuteDataset or ExecuteNonQuery call in the data layer still passes a numeric literal timeout would also keep the duplication from creeping back.